In the What's New overview, a message opened from the list and then closed cannot be opened again by tapping its row. Nothing happens on that second tap. The user should be able to reopen the same message with a single tap of its row after returning to the list.

Today OnAppearing runs a clearing step only after the page has appeared before, and only when the binding context's SelectionMode is CollectionViewSelectionMode.None. In that case it lifts the list's SelectionChangedCommand and nulls SelectedItem, so the earlier choice no longer counts as chosen. The What's New view model probably reports SingleSelection instead. For it, the row stays selected after the user returns. Tapping that row again changes nothing, so no SelectionChanged fires and the command never runs. I am widening the pattern to match None or SingleSelection. That keeps the existing check for the ItemsList child and a non-null SelectedItem, and it keeps lifting the command while clearing so the cleared choice does not run it.

I am not special-casing What's New by type. The reflection on SelectionMode already serves as the switch, and the doc comment needs to name this second case. One thing still needs a check: that the command binding is put back after clearing, as the existing code presumably does for None. A UI test should open the Jansen letter, close it, and tap the same row again, then expect the "Ontslagbrief cardiologie" content to show.